When a launcher shortcut's command line has a hyphen inside the application path, such as an install folder with a dash in its name, the options are taken from that hyphen onward. The profile and arguments then come out wrong. Options should be read only from after the path.

Right now the options regex `lArgstring` runs over the whole `cmdline`. The existing comment admits that the options begin at the first hyphen anywhere, including one inside the path. So a path like a "Mozilla-Firefox" folder makes `lArgs` start in the middle of the path, and the profile directory parsed from it is wrong.

I'll run the same regex on `cmdline.Substring(lApppath.Length)`. The regex stays the same and only the search starts after the path. I prefer this to making the pattern aware of paths, because the path has already been matched. This depends on `lApppath` being non-null and being a prefix of `cmdline`. I need to check how it is derived earlier, because `Substring` throws if it is null or longer than the line. A path that is quoted, or followed by spaces, should still work, since the regex searches rather than anchors. A test should cover a hyphenated path with and without options: the first gives only the real options, the second gives a null `lArgs`.